In the collection ("Tahsilat Al") dialog, a cashier typing an amount on a tablet decimal keypad may get a dot instead of a comma. An entry like "1.5" is then not read as one and a half, so the wrong amount is collected. Amounts should be accepted with either a comma or a dot, and what the cashier types key by key must not be overwritten while typing.

Today the amount MudNumericField<decimal?> is built with Immediate and a decimal InputMode, but it has no converter. Parsing is left to the field's default, which probably follows the Turkish culture, where the comma is the decimal separator, so a dot is not taken as a decimal point. My fix is a custom reversible converter. Going to the text, it formats with "N2". Coming back, if the string has no comma, it swaps dots for commas and then runs decimal.TryParse, which yields null on failure. When a comma is present, the string is parsed as it is, so grouped input like "1.234,50" keeps working.

The converter has to be a single static instance. A new converter on every render would look like a changed parameter. Because the field is Immediate, that could rewrite the text with the formatted value on each keystroke and break entry in the middle of a number. The test should type both "7,25" and "1.5" key by key with a delay, as a real cashier would. It should submit each as a cash collection and check that the stored amounts come out exactly 7.25 and 1.5, with the balance left at 1.25.